A currency rate of 1.27 typed in Preferences comes back as 1, because values passed as Integer fields are truncated to whole numbers. The screens use that field type for amounts with decimals, such as rates and credit limits. Whole numbers should still come back as integers, and decimal values should keep their fractional part.

Today QueryHandler.TypedValue sends every FieldType.Integer value through SharedRoutines.ToLong. Only null or DBNull is handled before that, and it comes back as DBNull.Value. So "12.4" becomes 12, and the existing test asserts exactly that. The trouble is that the screens tag decimal amounts, such as a currency rate of 1.27 or a credit limit, as Integer too, so the fraction is lost before it reaches the database. Moving those screens to Numeric would mean finding every caller, and that still needs a look. Changing this one switch case fixes all of them at once.

In the Integer case I will convert with ToDecimal first. If the value equals its decimal.Truncate, I return a long from ToLong, as now. Otherwise I return the decimal. The test should pin down three things: "12" still gives 12L, "12.4" gives 12.4m, and the Numeric and null cases stay as they are. The Preferences screen test that types the 1.27 rate exercises the same path end to end.